When a muted pack is built, or a forced mute is applied, the mute is written to registers 32 and 40 while their change events are still live. Listeners then see a transient mute value, and may react to it or send it on, even though the caller only means to build a pack or plans to decide about events afterwards. The mute should be applied silently, with no events firing for those registers while it is written.

At present CoreForceMuteSuspended writes the mute into registers 32 and 40 and returns register 40's pre-mute value, but it never touches SuspendEvents, despite its name. CreateCoreMutedPack calls it, builds the pack from register 40, then restores register 40 to the saved value with events suspended. CoreForceMute also calls it. So the restore step is quiet, but the mute writes themselves can raise events on both registers. I'm fixing that by setting SuspendEvents to true on _DspRegs[32] and _DspRegs[40] at the start of CoreForceMuteSuspended. Doing it there covers both callers at once, rather than repeating the suspend in each caller before the call.

Both callers still decide afterwards whether events stay suspended. CoreForceMute probably needs a look, because if it relies on events firing for the mute, it now has to re-enable them or notify explicitly. The comments on CreateCoreMutedPack and CoreForceMuteSuspended need to describe the new order. The logic that saves register 32 only on the first mute after an unmute stays as it is. A test should subscribe to events on registers 32 and 40, call CreateCoreMutedPack, and check that nothing fires, that the pack carries the muted value, and that register 40 ends at its pre-mute value.